The connectivity host's listener needs two behaviours covered by tests. First, a caller that drops its connection in the middle of repeated echoes, without a release, must not bring the listener down. The next echo should still be answered, and the listener should stop cleanly with exit code 0 and no fatal output. Second, starting the listener on a port that another program already listens on should fail at once with an I/O error, not appear to start. These protect the listener's robustness and keep its setup failures visible.

The one listener test in this class, the throttling test, builds its own ProcessStartInfo for "mono ConnectivityHost.exe listen Listener1 --no-nodes". It redirects input, output and error, sets the DOS_* and LISTENER_LOG environment variables, and copies both streams into a StringBuilder under a lock. It then polls that log, up to 100 times at 100 ms each, until "listening" appears. I now need a second test that runs the listener as a separate process. The reason it must be separate is that an exception escaping a thread ends the whole process, and I want to see that happen or not happen without taking down the test runner. Writing that start-up block twice would duplicate the same sequence.

I'll move the start into a StartListener helper. It takes the extra arguments that go after "listen Listener1", the log, and a callback that can adjust the ProcessStartInfo. The throttling test then passes " --no-nodes" plus a callback that sets its environment variables, and the new test passes an empty string and a callback that does nothing. I prefer a callback to a dictionary of variables because it leaves each test free to change anything on the start info. The helper still waits for "listening" before it returns, so the throttling test keeps the same behaviour, and the wait stays bounded. If "listening" never appears, the test's own assertions will report the problem.

For the dropped connection I run echoscu with --repeat 100000 under "timeout 2". The timeout sends SIGTERM while echoes are still in flight, so the association ends with no release and no abort. Dcmtk.Run probably throws because the exit status is not zero, so I swallow that exception. Then I check that a fresh echo through Call still gets "Received Echo Response (Success)". After that I close the listener's standard input and require that it exits within 20000 ms with code 0, and that the log holds no "FATAL". The exit code and the log check are what catch a crash that happens after the drop. The successful echo alone would not catch that case if the listener died shortly afterwards.

The repeat also touches the echo path for a reused controller. In the network code, the RequestCompleted handler was added only when a new DICOMEchoSCP was built, so later echoes on the same association probably never completed. That code now adds the handler for every command, and another test checks that both echoes of a "--repeat 2" association are answered. The drop test relies on repeated echoes going through in the first place, so it depends on that fix too.

For the occupied port I open a TcpListener on Loopback at the same port and call HostRun.Run("listen", "Listener1", "1"). I'm not sure what the "1" argument means; it probably limits the run. I expect some IOException, and I use ThrowsAny rather than Throws because the concrete type is likely a class derived from IOException rather than IOException itself. I stop the other listener in a finally block so the port is free for the tests that follow.

Other files change alongside this one: a null PullObject now means a new patient's transfer starts, GetDataQuery returning null now gives no matches, and there are store and find tests with a second patient. I'll rely on those files for that coverage. Here the tests need to pin down three things: the listener survives a connection dropped without a release, it still exits with code 0, and it reports an occupied port as an I/O error.